The network scanner dialog wrapper no longer fits the reworked scanner. The scanner window is now shown through the scanner's configuration object, which holds the discovered devices under a different collection. The comms address type also has to come from the connection library. The dialog should keep working as before. Each ShowDialog call reuses the same scanner. The drive and CANopen device results are read from what the scan found. After disposal, the result properties return null, or an empty list, rather than throwing.

Today the dialog creates a NetworkScannerViewModel once and keeps it in _vm. Every ShowDialog call reuses it, and Dispose sets it to null. The device results read _vm.Devices. One property builds a new list of the INetworkScanDrive and INetworkScanCanOpenDevice entries, and it stays empty when there are no devices. The other property hands back the view model's own list, so the caller's edits reach it. The scanner now puts the window and the discovered devices on NetworkScannerConfiguration, whose collection is AllDiscoveredDevices. So the field has to hold that type instead, and both properties have to read the new collection.

I keep _vm as a single instance created with the dialog. I don't build a configuration per call, because the comment promises reuse across ShowDialog calls. The null-conditional reads still have to cover the disposed case. I also keep returning the live collection rather than a copy, since callers rely on changes reaching the scanner. The CommsAddress type is probably also reachable through FenveZa.CommsServer. An alias pointing at FenveZa.Connection.CommsAddress settles which one is meant, and the discovery files need the same alias.

The other code that uses the protocol and baud-rate enums still needs a look, because those names change alongside this. A test should check three things. First, the drive-and-CANopen property returns an empty list, not null, both before any scan and after Dispose. Second, the list property returns null after Dispose. Third, before disposal it returns the same instance as the configuration's AllDiscoveredDevices.